When the save/load screen is opened from the settings menu, a screen-reader user needs to hear each slot as the cursor moves, including its name, episode, day and time or that it is empty. They also need to hear when a load is in progress, and to be told what is underneath again when each layer closes. Today that feedback is missing or incomplete.

The test opens settings on the OTHER category, opens a SaveLoadUICtrl in LOAD mode, moves the cursor to slot 2, opens its save_window_, starts LoadingPlay, then closes the window and the screen. It expects this sequence of speech: the focused setting with its Decide and Back hints, then slot 1 with its title, episode, day and time, then "Slot 2 No data", then "Loading. Please wait." After that it expects "Slot 2 No data" again when the inner window closes, and the setting without key hints when the whole screen closes. So each close has to re-announce whatever regains focus, and the key hints are spoken only on first entry, not on return. I probably need hooks on SaveLoadUICtrl open, cursor update and close, on the save window's LoadingPlay and CloseWindow, and a way to re-speak the focused item of the underlying screen.

Hooking the shared close paths seems better than special-casing the load flow, because the same re-announcement should apply wherever these screens stack. Empty slots and filled slots need distinct wording. The test should pin the exact order and text so that no duplicate or missing announcement goes unnoticed.